End-of-objective sequences only play if the level scene already contains a matching sequence object. Stealth exits, fails, the PVP win and the bullet camera silently fall back to nothing or to the plain PVE win when the scene lacks them. The outcome's sequence should play regardless: the level's own one if it has one, otherwise the equipped skin's cut-scene for that outcome. The stealth-exit test should expect a stealth win made this way, not the PVE win.

Right now GetFinalSequence only searches Resources.FindObjectsOfTypeAll<FinalSequence>() for a matching sequenceType and returns null when nothing matches. The controller's own fallback does the same search for a PVEWin. So the stealth-exit test currently builds a PVEWin sequence in the scene and expects the controller to play it. I'll keep the scene lookup first. When it misses, I'll build the sequence instead. The bullet camera gets created directly. Every other type gets the equipped body skin's cut-scene, found by tag the way the intro is made, using a "_low" variant on low quality and nothing if none exists. If the settings name scene objects that aren't in the level, the result is null. The controller's fallback should go through the objective's GetFinalSequence so it picks up the same behaviour, which means the method becomes protected internal. I'll also pick PVPWin for duels, and only look up the bullet camera when a player weapon and a hitable are present, so nothing gets created for no reason.

In the stealth test I'll drop the scene's win sequence and put the player on the gameplay, because the skin comes from the equipped inventory. The test should pin down that exactly one final sequence is queued, that it is a StealthCutsceneSequence, and that its sequenceType is StealthWin. Other tests that relied on the objectives' old lookup need their own scene sequences, so they don't start loading cut-scenes. The PVE win and death tests should assert which sequence kinds play and that they finish.